In the place-name picker dialog, any text typed in the place-detail box is dropped when the user confirms a match. The returned place should keep that detail, so users can record a specific spot under a recognised region instead of only the region itself.

Right now, when the user confirms, the dialog resolves `_placeName` through `_pauth.FindMatch`. It uses the selected list item if one is chosen and the place-name text otherwise, then returns OK. `textBoxPlaceNameDetail` is never read, so whatever detail the user typed is silently lost. I want to trim that text with the existing `charsToTrim`. If anything is left, I build a new `PlaceName` that copies Country, Geo1, Geo2 and Geo3 from the match and puts the detail in the slot after them.

I probably shouldn't change the matched authority entry itself, so I create a fresh object. For the code, I negate the matched code so a detailed place doesn't collide with the plain authority entry, and I keep null when there is no code. I pass null for the last two constructor arguments, which are probably coordinates. That needs checking against the `PlaceName` constructor. A test should check three things: blank or trim-only detail leaves the match untouched, a real detail is carried through with a negated code, and a null code stays null.